In several Baza* classes, the key-taking Podigni methods hide the inherited Podigni instead of sitting beside it. The compiler warns about shadowing, and the base overload cannot be called through a derived-class reference. Both overloads should be usable together, without those warnings.

Each of these classes, such as BazaCenNabPoArt and BazaCenKartKor here, declares a public Podigni whose signature differs from the inherited one. Without a modifier, VB.NET treats such a declaration as implicitly Shadows, which hides every base member named Podigni. Code holding a derived-class reference then only sees the derived signature, and the compiler warns about the shadowing. Calls like Podigni(False, OpcPostoi, NasaGreska) inside BazaCenKartKor.Podigni are meant to reach the base load. Under shadowing they probably bind to the derived overload through implicit conversion, which depends on the Option Strict setting and needs a look. BazaFiRaspr avoids this by writing MyBase.Podigni, but that only helps internal calls.

Marking each method Overloads keeps the behaviour the delegation assumes, so the base overload stays visible. Explicit Shadows is the alternative, but it keeps the hiding and does not meet the goal. I apply this to every derived Podigni of this kind across the sibling classes. A test should call the base-signature Podigni through a derived-typed variable. It should also confirm that the key overload stores its p field and then reaches the base load, rather than calling itself again.